Notification priorities are passed as bare numbers (10, 50, 100) at every ShowMessage and PushConsoleMessage call site. This makes their meaning unclear and lets levels drift between callers. The priorities should come from one shared, named definition so that levels stay consistent across the game.

In this file, after a save finishes outside the mainMenu scene, the code calls NotificationController.Instance.ShowMessage with a hard-coded 50 as the priority for the SaveDone message. Other callers use 10 and 100 in the same position. Nothing ties these values together, so a reader can't tell that 50 means "medium", and anyone retuning the scale would have to hunt down every literal by hand.

I'm replacing the literal with the shared constant Values.NotificationValue.MEDOUM_PRIORITY from Evlemex.OccupyMars.Utils.Keys, and adding that using. The spelling MEDOUM is odd, but it's the name the constant already has, and other files use it, so I'm keeping it. The same swap goes into the other callers: 100 becomes HIGH_PRIORITY and 10 becomes LOW_PRIORITY. Behaviour only stays the same if each constant equals the literal it replaces, so that's worth checking. A test, or at least a spot-check, should confirm that the save notification still shows with the same priority as before.